When a firmware file name contains non-ASCII characters, the name written into the packet buffer is cut short or cut mid-character. The copy is sized by character count, not UTF-8 byte count. Names should be copied by byte length, capped at the maximum name size, never splitting a character.

Right now the header builder encodes `filename` as UTF-8 but sizes the copy with `Math.Min(filename.Length, MAX_FW_FNAME_SIZE)`, which counts UTF-16 characters. The comment admits this only holds for ASCII. With multi-byte characters the encoded array is longer than the character count, so the tail of the name is silently dropped. And when a name runs past 128 bytes, a plain byte cap can land inside a multi-byte sequence and leave a broken trailing character at offset 20 onward.

I'll encode once, take the byte length capped at `MAX_FW_FNAME_SIZE`, then back off while the byte at the cut point is a UTF-8 continuation byte (top bits `10`), so the cut falls on a character start. The check only applies when the cap is below the full length, which keeps short names whole. Tests should cover a pure ASCII name, a short multi-byte name copied in full, and a long name whose 128-byte cut would split a character. Each should decode cleanly.